The migration tool lowercases every command-line argument, not just the switches, so values such as database file paths and arguments passed through to tools lose their case. On case-sensitive file systems, or with tools that care about case, this breaks runs. Switches should still match regardless of case, while values keep their original casing.

Right now the constructor runs every incoming argument through ToLower before storing it in ReceivedArguments. That makes matching switches like "/db" case-insensitive, but it also flattens the value half of each parameter. So dbFilePath is assigned an already-lowercased parameter[1], and any other value read from parameter[1] is lowercased too. A path like /Data/Migrations.db stops resolving on a case-sensitive file system.

My plan is to store the arguments untouched and lowercase only parameter[0] at the switch statement, so the case labels still match however the user types them. I could instead split each argument and lowercase just the key up front, but normalising at the single comparison point is smaller and keeps ReceivedArguments faithful to the input. Other code probably reads ReceivedArguments or expects lowercase there, and that still needs a look. A test should pass a mixed-case switch along with a mixed-case path, then check that the switch is recognised and the path keeps its case.